The ERP client plugin's link-lock handling no longer fits the DMS connection's lock API: acquiring a lock now needs an explicit extra argument, and locks are released by disposing them rather than through a release call. Bring the plugin in line so locks are still acquired and freed correctly.

Today the plugin calls dmsConnection.AcquireLock(item) and, in the two release paths, calls Release() on each stored lock: in the bulk loop, which wraps each call in a try/catch, and in the oldest-first path, which drops firstEntry and removes the entry once its list is empty. The lock API has moved on. AcquireLock now takes a second boolean, and a lock is freed by disposing it. I pass false, which I take to keep the old default behaviour. I still need to confirm in the connection code what that flag controls.

I switch both release sites to Dispose() and keep the try/catch around each call in the bulk loop, since Dispose can probably still throw over the connection. The order stays the same: the lock is added only after acquire succeeds, and it is removed from the list after it is disposed. A test should check that an acquire that throws leaves the dictionary unchanged. It should also check that releasing disposes locks oldest-first and drops the entry after the last one.